The UI tests write temporary files and folders whose names start with opaque prefixes such as "t11-", "t10_", "t8_" and "t16_". These prefixes say nothing about which test made the file. That makes leftovers in the temp folder hard to trace and the code harder to read. The names should describe what each test exercises, with the rest of each test's behaviour left as it is.

In this file, three tests build names, two of them in the system temp path. The play-data test creates a directory named "t11-play-" plus the current ticks. The auto-sequence test writes a ".bpaseq" file named "t11-" plus ticks, and the kPa variant is derived from it with Path.ChangeExtension. The recording test saves under "t11-record-" plus ticks. The "t11" part is an unclear tag that does not describe the test. The sibling test files use the same kind of tag: "t10_envelope.bpabp", "t8_result.bpastd" and "t16_result.bpastd". I'll give each name a descriptive prefix: "playdata-", "autoseq-" and "record-" here, and "bp_envelope", "assistant_result" and "indication_result" in the other files.

Only the literal prefixes change. The tick suffixes, the extensions and the kPa name derived through ChangeExtension all stay as they are, so the runs keep their unique names and the cleanup paths still follow the variables. I could have pulled these names into a shared helper or constant, but that would add structure for no gain, since each name is used in only one place. The fixed names in the other files lose no uniqueness by the rename, because they are already distinct from one another. No new assertions are needed. The existing tests should simply pass as they do now, because nothing checks the literal names. I'll probably grep for any remaining "t1" or "t8" prefixes to make sure none are left.